Several local names in the PaintCode drawing routines misdescribe what they hold, which makes the shadow and colour code hard to read and easy to misuse. In the total-degrees drawing, the fill colour built from ARGB 255, 76, 217, 100 is a green but is named as a blue. In the star drawing, the paint that opens the shadow's offscreen layer is called "context", which suggests a drawing context. Rename these so each name says what the value actually is. Rendering must stay pixel-for-pixel identical. Only readability changes.

In drawTotalDegrees a single colour, Helpers.ColorFromArgb(255, 76, 217, 100), fills all four bezier shapes. It is named blueNeon, even though those components give a green. Further down, in the star-drawing code, a paint from Helpers.PaintWithAlpha(255) is stored in a variable called context. Its only use is to be passed to canvas.SaveLayer, so that the shadow's translate and the SrcIn tint act on the shadow pixels alone. Neither name matches what the value is. A reader who trusts blueNeon could reuse it wanting blue, and context hides that it is a layer paint.

The fix is to rename and change nothing else. I'm calling the colour neonGreen, which keeps the "neon" idea and states the real hue. I'm calling the layer paint shadowLayerPaint, which follows the layerPaint and ShadowLayerPaint naming that the neighbouring PaintCode files are being moved toward. I could correct the colour value to an actual blue instead. I'm rejecting that because it would change what the drawing looks like, and the value is clearly deliberate. The name is the thing that is wrong. Keeping the ARGB values, paint settings and SaveLayer/Restore order exactly as they are keeps this a pure readability change.

Every reference has to be updated together. For blueNeon that is the declaration plus the four assignments of paint.Color before each DrawPath call. For context it is the declaration and the single SaveLayer call. Both names are method-local, so nothing outside these methods should break. I still want to grep the project in case another method in this file has its own local with the same name. The same kind of cleanup is happening in the sibling PaintCode files, such as the renames of _electronick1R, no_shadow, other13 and patchPaint, so the naming should read consistently across all of them.

No behaviour changes, so no new logic needs a test. The check is that the project compiles. Where rendering snapshot tests exist, they should show that the total-degrees and star images are unchanged after the rename.